Three small formatting and parsing faults need fixing. A card number of exactly 11 characters currently comes back fully unmasked, unlike every other length above four. When combining B-tag values from the settlement and addendum fields, an addendum with no B0/B2 tags can still leave a stray ", " separator, producing empty entries. And the byte-buffer constructor stores the last byte's raw code rather than the digit it represents, so it disagrees with the char-based constructor. Masking, combined tag output and the neg value should all be consistent and correct.

The masking logic reads `isoObj.pan_02.value` and has two branches. The first requires a length under 11 and over 4 and keeps only the last four digits. The second requires a length over 11 and keeps six leading and four trailing digits. Length 11 satisfies neither, so it passes through untouched, and the existing comment even records this. I'm widening the first condition to `<= 11`. I'm not moving 11 into the second branch: six plus four would leave only one star, which barely masks anything. The last-four rule fits short numbers better. Values of four characters or fewer still skip both branches. I'll also update the comment on the second branch, since it will no longer be true.

For the B-tag string, the first non-empty addendum assigns `res` directly from `GetTagBValueFromString`. The later fields, `addendum1_111` and `addendum2_113`, append ", " whenever `res` is non-empty and then append the parsed value, even if that value is "". That is how empty entries get in. The separator should only go between two non-empty values. So for each later field I'll parse the value into a local first, and append the separator only when both `res` and that local are non-empty. The first block stays as it is. If it yields "", `res` stays empty and the next block adds no separator. The comment above the first block needs rewording to describe the new rule.

In the byte-buffer constructor, `m_Neg` is set to `buffer[buffer.Length - 1]`, which is the byte's numeric code. The existing comment says the char constructor converts an ASCII digit by subtracting '0'. I'll do the same subtraction here so both constructors give the same value for the same input. I'll leave the card-number decoding alone. I should also check where `m_Neg` is read, in case anything currently compensates for the raw code.

Tests should cover masking at lengths 4, 5, 10, 11, 12 and 16. For the tags, they should cover the combinations where each addendum does or does not contain B0/B2 tags, and confirm there are no leading, trailing or doubled separators. For the constructors, the same neg digit given through the byte buffer and through the char constructor should produce equal `m_Neg` values.